The stats service's remoting query endpoint only takes raw SQL, either tracked by ticket or run synchronously. Clients that want the standard report data ("/Activity/Totals", "/Urls/Files" and similar) have to know the underlying stats functions and build SQL themselves. The endpoint should also offer named query functions. A client should be able to list them with the inputs each one takes, start one in the background and poll it by ticket, fetch or abort its result, or run it and wait. Inputs and results travel as JSON, and an unknown function name or ticket is rejected clearly.

This class already tracks long-running SQL queries in htTasks. Each QueryTask there has its own worker thread, a status object, an expiry time and an expire timer, and AbortTask already knows how to stop one. The named report functions are being added to QueryTask as a partial class. That part holds a Functions table (name to input names, case-insensitive), GoFunction for threaded runs and a static RunFunction for direct calls. What is missing is the remoting surface that drives them, so the work is mostly wiring in this file.

I will reuse htTasks and QueryTask instead of building a second ticket table. That way a function query gets the same ticket format, the same abort path and the same expiry cleanup as SQL queries, and AbortQuery can simply forward to AbortTask. EnqueueQuery checks the name against QueryTask.Functions before doing anything, so a typo fails with an ArgumentException instead of a thread that dies later. It deserializes QueryFunctionInputs from the JSON, gives the task a "N"-format Guid ticket and sets dtExpires to DateTime.MaxValue. The expiry must not fire while the function is still running; GoFunction sets the five-minute expiry and timer only once it finishes. The task goes into htTasks under SyncRoot before the thread starts, so a poll that arrives right after the ticket is returned will find it.

One edge case is a client passing a SQL ticket to the function-result calls. The lookup helper treats an entry with a null functionName the same as a missing ticket and throws, so SQL tasks are never read as function results. GetQueryStatus returns a QueryResult as JSON with no rows and only Completed set from finished. GetQueryResults returns an empty QueryResult while the task is running. Once it has finished, it serializes functionResult and then disposes the task, so results can be fetched only once and a second fetch reports an unknown ticket. A function that throws still ends Completed, with no rows, because GoFunction catches and logs the error. ExecuteAndWait passes a null task to RunFunction and increments and decrements TaskManager.RunningQueries around the call, as GoFunction does, so the server metrics count both paths.

Beyond this file, IQuery needs these members, along with the POCOs: QueryFunctionInputs, QueryResult with Completed and TableData, QueryResultRow and AvailableQueryResult. This file also gains a Newtonsoft.Json using. The listing methods only copy the Functions keys and input arrays, so that table remains the single source of truth.

Tests should check the following. An unknown name in EnqueueQuery throws. An enqueued function eventually reports Completed, its results can be fetched once, and a second fetch throws. A bogus ticket, or a SQL ticket, is rejected by status and results. ExecuteAndWait returns Completed with rows. Both listings match the Functions table, including the input names for each entry.